The mounted-drive integration tests only cover the paths that succeed. Nothing checks what a user sees when the drive refuses something: creating a file whose extension is blocked or not on the allowed list, writing an Office file that another computer holds locked, a write the server rejects (for example over the size limit), or a session that has expired on the server. These refusals give error codes and user-facing messages that could regress without anyone noticing. I want tests that pin down each refusal: the result the caller gets, the message shown, and what ends up on the server.

The test harness `MountedDrive` logs in with a `RaltezaHttpClient` it keeps in a local variable. It builds a `VirtualDriveEvents` the same way, and it never keeps the session id. A test therefore has no way to act on the server as another computer would, no way to end the drive's own session, and no way to subscribe to drive events. Two of the four refusal scenarios need one of these. So I keep `Client`, `SessionId` and `Events` as properties. I also move the `Login2` call into `OtherSession()`, so the constructor uses it for its own session and tests use it for a second one.

For file types I configure `.bat` as both blocked and allowed, and leave `.png` out of the allowed list. This shows that the block wins over the allow entry. Both refused creates should return 5 (access denied), and `.txt` should succeed. Each refusal should produce its own message, one saying the extension is blocked and the other saying it is not in the allowed list. The share folder should end up holding only `note.txt`, which proves nothing reached the server for the refused names.

For the lock case I lock `report.docx` through `LockFile4` from a second session. Opening it with read-write access should fail with 32, the sharing violation. There should be a message saying it is locked by another user, and `FileLockService` must not record the file as locked by me. A plain read must still work and return the contents, because a lock held elsewhere should not block reading.

For a refused write I set `MapDriveClientFileSizeLimit` to 10 bytes. Exactly ten bytes are accepted, and a write at offset 10 fails with the "Can not upload file" message. After that the handle should refuse all writes, including one at offset 0, so that a partly failed file is not quietly overwritten. The server copy should stay "0123456789". For an expired session I log the drive's session off with `RaltezaServerService`. `GetFileInfo` should then report no file and a non-zero result. The message "Session is expired!" should appear, and `SessionIsExpired` should fire. The event may arrive off the calling thread, so I wait for it with `Eventually`.

Two pieces of product code need changing before the lock behaviour holds up. `UnlockFile` currently hands the server call to `_lockUnlockTask`, which queues it. A queued unlock can arrive after the same path has been locked again and undo that new lock. I make the call at once and only log a failure, so a close still never fails because of it. `ReleaseLocks` repeats the same remove-then-unlock-then-log logic, so it now just calls `UnlockFile` for each key.

In the close callback, the check for an empty new file asks `PathService.IsNewFile(fileName)`. That is a lookup by path, and it probably gives a different answer from the one the opening call recorded for this handle. This matters most once creates and writes can be refused. I use `context.IsNewFile` so the decision follows the handle itself. I still need to check that the context flag is set on every create path.